The Game scene builder is split across several partial files, and its list-building code is in the wrong place. The generic helpers for toggle list elements and scrolling lists live in the AI editor part, yet the blueprints and menu parts depend on them. Other parts rebuild the same list and table structure by hand. Each list element with a name label repeats the same two steps. I want these shared pieces to sit where every part can reach them, with the parts reduced to simple calls. The generated scene must come out the same.

The AI editor part of GameScene currently owns `ToggleElement` and `List`. `ToggleElement` makes a node under Prefabs with a Toggle, an AdvancedToggle with empty marker arrays, and the element component. `List` makes a node with a Table child and wires elementTableRT, elementPfb and scrollRectRT. It also has `AIListElement`, which is `ToggleElement` plus a "Name" label set into nameLabel. `BlueprintElement` in the blueprints part does exactly those same two steps, and `MissionList` and the game screen AI list build the list, table and element structure inline. So the helpers are in the wrong partial, and the "toggle element with a name label" pattern is written out twice.

I'll move the generic helpers next to the other shared builders in the main GameScene file. There I'll add one helper that builds a toggle element and sets its nameLabel. Then `AIListElement` becomes a one-line call and goes away, and `BlueprintElement` uses the same helper. `LabelIconElement` stays in this file and keeps calling `ToggleElement`, and `List<AIUIList>` stays as it is. Both only need to resolve across partials, which they will once the helpers are in the main file. `GroupedList` in the blueprints part is built on `List`, so it moves along with it. `MissionList` collapses to a single `List<MissionUIList>` call.

In the same pass I'm cleaning up two other workarounds. One is the `managersTfm` field that BuildAudio stashes for BuildPlay. It becomes a static `Managers` transform shared by every part. The other is a loop that patches bgmName onto the menu screens after they are built. Those values will be passed when the screens are created instead. I'm also dropping the `SceneKit.Set` that gives AIEditorButton's AdvancedButton its screen. I still need to confirm that reference is set wherever the main menu buttons are built; otherwise this silently loses it.

A test should build the scene and check a few things. The AIUIListElement and BlueprintUIListElement prefabs should still carry a Toggle, an AdvancedToggle wired as their advancedToggle, and a nameLabel. Each list should still have a Table child with elementTableRT, elementPfb and scrollRectRT set, and the grouped lists should still have a ToggleGroup on that Table. The managers should all be parented under Managers, and the four menu screens should have bgmName set to "Menu".